The first lookup in DataProviderRegistry can fail under concurrency. If one thread asks for a provider such as "SQLITE" while another thread is still loading the providers on first use, the lookup can miss it and throw, even though the provider is installed. Lookups made during that first load should find every provider, and a test should cover this.

Today InitRegisteredFactories assigns an empty dictionary to _registeredFactories first. It then scans the providers folder, and Register adds each factory through the RegisteredFactories property. A comment says this order exists so Register can reach the dictionary without recursing into initialisation. The trouble is that the field is non-null while it is still being filled. A caller that sees the field set and skips the lock, probably through a null check outside it, can read a half-filled dictionary, so GetFactory throws for a provider that simply has not been registered yet.

I will build the dictionary in a local, pass it through LoadFoundDataProviders into Register, and assign the field only once loading is complete. Register then no longer touches the property, so the recursion concern goes away too. The test resets _registeredFactories to null by reflection and starts GetFactory("SQLITE") on another task. It spins until the field is set or the task finishes, then calls GetFactory on the test thread and asserts it returns the same factory as the task. Resetting the static field changes shared state, but the reload fills it again.